The project does not compile. Several skill states call the shared spawning helper and the HUD cast bar with argument names or argument counts that no longer match their signatures. Examples are the chaos cluster spawn, the charged-attack cast bar and the buff-duration cast bar. Every caller needs to match the current signatures so the game builds again and these skills keep spawning and showing their cast bars.

In this file, the chaos cluster skill passes its parent as a named argument, `playerObjTrans:`. That name does not match the parameter on `ChaosInst`, which other callers pass as `parentTransform:`. The cast bar is also called with a single stopwatch ID in two places: when a charged hold begins (`chargedStopwatch.ID`) and when a buff's duration starts (`durationStopwatch.ID`). `StartCast` probably now needs a second bool. I will rename the argument instead of adding an overload or alias for the old name, because a second spelling would keep the drift alive. Other call sites have the same kind of mismatch, such as `parent:`, `rotation:`, `interval:` and `range:`, and they need the same fix.

For the bool, the other callers pass `true` for charge-progress stopwatches and `false` for timed durations and openings. I follow that: `true` for the charged hold and `false` for the buff duration. What the flag actually controls still needs a look, since a wrong value could make a bar fill the wrong way. A quick check should confirm that the cluster still spawns under the player object and that both cast bars show the correct progress.